The doc comment on HYPER_RING says its path starts with a lower-case "graphics" and works only on case-insensitive file systems. The path actually reads "Graphics", so the note is stale and misleading. The docs should match the code.

HYPER_RING's path is @"Graphics\PlayerShips\hyperring". That is the same capitalised "Graphics" prefix that HYPER_DOT and the HUD_Combo sheets nearby use. The summary above it warns that the path begins with lower-case "graphics" and loads the same folder only on a case-insensitive file system. That no longer describes the string. The casing was probably fixed at some point and the note was never updated. A reader, especially someone working on a case-sensitive platform, would go looking for a problem that isn't there.

I'm deleting the comment outright. Rewording it would leave nothing worth saying, since the line is now no different from its neighbours. The constructor arguments stay the same, so loading behaviour doesn't change and there's nothing new to test. I should still check that the asset folder on disk is really named "Graphics" with that exact casing, and search for any other paths that still use lower-case "graphics".